The touch-handling scripts for the hood, fans, soap gun and sponge use misleading names. A stored field called `fingerId` suggests Unity's `Touch.fingerId`, but it actually holds a position in `Input.touches`. The ray cast from the touch point is called `wayPoint`. Raycast results are called `targetObject` in some scripts and `hit` in others. This confuses readers and invites mixing up a touch's index with its finger ID. I want these names to say what the values are, consistently across all these scripts, with the touch behaviour left exactly as it is.

Today the hood script handles a new touch in three steps. On the first frame of a touch, it checks whether touch 1 or touch 0 has just begun. It casts a ray from that touch's screen position with `Camera.main.ScreenPointToRay` and runs `Physics2D.GetRayIntersection`, and it records which index it looked at in `touchId`. If the hit collider carries this object's name, it copies that index into `fingerId` and sets `touched`.

After that, `fingerId` is used for three things. It is the argument to `Input.GetTouch` when deciding whether the hood is still held (Stationary or Moved), which re-enables the `Range` collider and rotates `Wings` by 15 degrees. It is used again when deciding whether the touch is released, which happens when the index is no longer below `Input.touchCount` or the phase is Ended. Finally, it is reassigned to 0 or 1 when the touch order shifts.

The problem is purely one of naming. `fingerId` reads like Unity's `Touch.fingerId`, which is a stable identifier for a finger. What the script stores is a slot in the touches array, and that is exactly why the manual remapping exists. The fan script already carries a comment saying the field is the touch index, not `Touch.fingerId`. That is a sign the name itself is the trap. `wayPoint` is also an odd name for what is plainly a `Ray`.

I am renaming rather than switching to real `Touch.fingerId` tracking. That switch would change how held touches are followed and is a behavioural rework, not a cleanup, so I keep it out of this step. The new names are `touchIndex` for the index captured at touch start and `fingerIndex` for the one being followed, and the ray becomes `ray`. Every comparison, bound and phase check keeps its exact form: `fingerIndex < Input.touchCount` for the hold, `fingerIndex >= Input.touchCount` or Ended for the release, and the 0/1 reassignments. Only the identifiers change.

The same pattern appears in the fan, soap gun and sponge scripts, so I rename the fields there too. In the soap gun and sponge I also turn `targetObject` into `hit` to match the hood and fan. In the fan, `fanSlide` becomes `fanBlade`, along with its child-order comment, because it is the thing that spins. These are private fields declared without any serialization attribute, so renaming them probably loses no data set in the Inspector. It is still worth checking that no other code refers to them by name.

For verification, the project should compile cleanly, and the hood should behave as before. Tapping it enables the range and swaps the sprite, holding it keeps spinning the wings, and lifting the finger disables the range and restores `Off`. This should hold with one finger and with a second finger placed or lifted while the hood is held.